The Knowledge Graph module class has become one very large source file, and commands like opening the filtered find paths pane from a saved configuration are hard to find and review among unrelated code. I want that command's logic to live in its own focused source file within the same module class, with no change in behaviour. Users should see exactly the same result when they open filtered find paths from a configuration item.

OpenFilteredFindPathsFromConfiguration takes the catalog selection and stops if nothing is selected. It walks up with FindInvestigationParent to the owning investigation. It reuses an open knowledge graph view whose InvestigationCimPath matches, or else creates a new pane with no query and RunTOCQueryOnInitialization.Yes, and returns if that creation fails. Otherwise it activates the view and the esri_knowledgeGraph_filteredFindPathsPane dock pane, and sets RequestedConfigurationToLoad to the selected item's name. None of that is wrong. The problem is only that it sits in an overloaded file, next to helpers like FindInvestigationParent.

I will move the method as it is into a new partial declaration of KnowledgeGraphModule in the same namespace, rather than pulling it into a separate static helper class. That keeps it internal static on the module, so callers (probably a button or command handler; still to check) keep calling KnowledgeGraphModule.OpenFilteredFindPathsFromConfiguration unchanged. It can also still reach FindInvestigationParent, which stays here. I need to confirm the existing class declaration is partial, and that the new file has the usings for CoreModule, KnowledgeGraphViewVM and FilteredFindPathsPaneViewModel. The body must stay as it is, including the null-pane early return and matching the configuration by name only. For tests, the build is the main check. A test could also confirm that an open view for the same investigation is reused and the requested configuration name reaches the dock pane.